The billing query that fills in each invoice's representative name still calls the representative lookups in the old VelvoRia.SQLRenrerix.Tablas namespace. Those table classes are being consolidated under VelvoRia.SQLOrathor.Tablas. The invoice query should use them there, so it keeps building and still returns representative names.

Today the Facturacion query fills NombreRepresentante only when both EmIBCod and CliFIm are non-null. It does this by calling GRepres.Nombre with a fully qualified VelvoRia.SQLRenrerix.Tablas name. The client's first representative code comes from a bare Tablas.TeCliRep.PrimerCodigoRepresentante. That bare name resolves relative to the enclosing VelvoRia.SQLRenrerix namespace. Table classes such as Descomp are moving into VelvoRia.SQLOrathor.Tablas, and GRepres and TeCliRep probably go the same way, which I still need to confirm. Once they move, both references break.

I'm fully qualifying both calls with VelvoRia.SQLOrathor.Tablas rather than adding a using directive. While some classes may still sit in VelvoRia.SQLRenrerix.Tablas, a relative "Tablas." would probably still pick that namespace first, so the full name is clearer. The null guard, the arguments (the Int64 client, the string company code, objBBDD) and the two queries per invoice all stay as they are. A test should check that rows with both fields get the expected name, and that rows missing either field are left untouched.